In primary-only (shougakusei combined event) mode, the result printout assumes every lane has three attempt rows. When a lane has fewer, real attempts are left off the sheet. Every recorded attempt should print, up to two, however many rows the lane has.

When m_blnIsShougakuseiCombineKyougi is set, the code takes dtvRecord.Count and subtracts one to get the number of attempt rows to write. That only gives the right answer when there are exactly three rows or none. Two rows print one attempt and one row prints none, so a real attempt goes missing. The subtraction really encodes "print at most two", but it ties that to the row count instead of to the limit.

I'd rather clamp the count than subtract from it. The nearby comment already says the number of rows written must not exceed the entries in icolumns. So I'll take the smaller of dataRows and icolumns.Count rather than hard-coding 2. That ties the limit to the columns actually available. I still need to confirm that icolumns holds two entries in this mode, which the comment implies. With zero rows the count becomes 0 instead of -1, and the loop still does not run. Tests should cover lanes with 0, 1, 2 and 3 attempt rows in primary-only mode. The expected printed attempts are 0, 1, 2 and 2.